The indicator weight and weight-without-POA text boxes show values that are rounded or slightly off from what is stored in the database. The boxes should display the exact stored weights, so users can see and edit the real values without silent loss of precision.

Right now each row's "weight" and "weight_wopoa" columns are unboxed as double and then narrowed to float before being put into the two TextBoxes through a plain ToString(). Narrowing to float keeps only about seven significant digits. The default float formatting can then print a value that differs from the stored double, or a rounded form of it. If these text boxes are later read back and saved, probably elsewhere in this form, the truncated value would overwrite the precise one. That needs a look.

I'll keep both values as double with no float cast. I'll format them with the "R" round-trip specifier, so that parsing the text yields the same double again. Plain double ToString() could still drop digits on some frameworks, which is why I'm not relying on it. The casts assume the columns hold doubles; a DBNull would still throw, as it does today. A test should load known weights with more than seven significant digits and check that the box text parses back to exactly the stored double.